Across the SystemNucleus views, the grid control is already named mainDataGrid, but many of its event handlers still carry the names of older grids: startupDataGrid_*, serviceDataGrid_*, processDataGrid_*. This mismatch makes the designer wiring confusing to read. It also makes it harder to see which handler belongs to which control, and the old names show up in comments and doc text. The handlers for selection, key presses, column settings and column state should be named after the grid they serve, consistently across the views, with no change in behaviour.

In this designer file, mainDataGrid already has handlers named after it for CellDoubleClick, ColumnHeaderMouseClick and CellValueNeeded. Its remaining events still point at startupDataGrid_* methods: ColumnDisplayIndexChanged, ColumnDataPropertyNameChanged, ColumnWidthChanged, ColumnAdded and ColumnRemoved all go to startupDataGrid_ColumnSettingChanged. ColumnStateChanged goes to startupDataGrid_ColumnStateChanged, KeyPress to startupDataGrid_KeyPress, and SelectionChanged to startupDataGrid_SelectionChanged. These names probably date from before the grid was renamed. The sibling views have the same leftovers with serviceDataGrid_* and processDataGrid_* prefixes.

I am going to rename the handlers to mainDataGrid_* to match the existing prefix, and rewire the designer subscriptions here to use those names. I considered a shared base-class handler or a helper that subscribes all the column events at once. But the designer file has to stay editable by the WinForms designer, and each view's handlers differ in body. A plain rename is the smallest, behaviour-neutral step. The delegate types stay the same: DataGridViewColumnEventHandler, DataGridViewColumnStateChangedEventHandler, KeyPressEventHandler and EventHandler. The one ColumnSettingChanged handler still covers all five column events, so the same events keep raising the same logic.

The designer subscriptions will only compile if the code-behind for this view renames startupDataGrid_ColumnSettingChanged, _ColumnStateChanged, _KeyPress and _SelectionChanged to the matching mainDataGrid_ names in the same step. I still need to check that code-behind file, along with any doc comments that mention the old names. The processes view has a public processDataGrid_SelectionChanged. That one becomes public mainDataGrid_SelectionChanged, so any external callers of it need a look too. Comments that name the handler should follow the rename, such as the note in loadWorker_RunWorkerCompleted about selection events being ignored while _bindingComplete is false. I also have to check that no view ends up with two methods of the same new name, for example an existing mainDataGrid_KeyPress alongside the renamed one.

Since nothing behavioural changes, the main check is a clean build of every view. Beyond that, a test or manual pass should confirm that column edits still set UnsavedChanges only when data is shown. It should confirm that ColumnStateChanged still reacts only to visibility changes, and that typing a letter still jumps to a matching row. Selection changes should still update the view's selection state, and the startup view's handlers need the same look once their code-behind renames are in place.